When an upload is saved to disk, the output file is only closed if the copy finishes cleanly. If reading the request or writing the file fails partway, the file handle stays open and the file stays locked. Later uploads or reads of that file can then fail. The file should always be released.

Right now the upload action opens a FileStream named sw with FileShare.None and copies the input stream sr into it in 4096-byte chunks. It then calls sw.Close() and sw.Dispose() by hand. If sr.Read or sw.Write throws, those calls never run, and the handle stays open until the finalizer happens to collect it. Until then, another upload with the same name, or a read of the just-written file, can hit a sharing violation. I am wrapping the FileStream in a using block so it is disposed on every path. That also makes the manual Close and Dispose of sw redundant, so they go. The same pattern is being applied to SaveBinaryFile, and I prefer using over a hand-written try/finally to match it. The input stream sr is still closed by hand after the block, so it is not released if the copy throws. That probably deserves a look too.

A test should upload a file and read its contents back straight away, checking they match. It should also upload files with different names and extensions, so that both the write path and the release of the handle are exercised.